The custom input turns the mouse into a single touch only on Windows (player, web player and editor). On macOS and Linux, and in the macOS editor, it reads device touches instead, so clicking does nothing there. The mouse should drive one touch on every desktop platform. Separately, the delta reported in the frame the mouse button is released has the opposite sign from the delta while the button is held. That flips the direction of any swipe logic that reads it.

The platform check returns false, meaning "use the mouse path", only for WindowsEditor, WindowsPlayer and WindowsWebPlayer. Every other platform gets true and reads touches, which is why OSX and Linux ignore the mouse. I'll extend that same condition with OSXEditor, OSXPlayer, OSXWebPlayer and LinuxPlayer. I'm keeping the explicit allow-list of desktop platforms rather than switching to something like a check for touch hardware. The existing logic is built around naming platforms, and mobile targets should keep reading real touches. The comment above the mouse branch also has to stop saying "Windows only". While I'm in the release branch, I'll fix deltaPosition there: it computes lastMousePosition minus position, the reverse of the held-button delta. I'll make it position minus lastMousePosition so both phases agree.

For tests, the existing mouse-to-touch test should be renamed for desktops. It should also switch the platform to LinuxPlayer, press the button, run a frame and expect exactly one touch. The touch-forwarding test currently relies on whatever platform the test host defaults to. It should pin the platform to Android explicitly so it still exercises the touch path. A test that checks the sign of the released-frame delta would also be worthwhile. Other callers that consume deltaPosition on the ended phase probably relied on the old sign and still need a look.